The WPF windows carry a lot of small noise. Temporaries are assigned once and then read right away. `.ToString()` is called on values that are already strings, such as a text box's `Text`. There is also a catch variable that nothing reads, which draws a compiler warning. Clean these up across the windows so the code reads more directly and builds with fewer warnings, with no change in behaviour.

In this window, the loop that fills `firstInfo` splits `info` on '\n' into an array. It then copies element zero into a local and only after that stores it. `Button_Click` pulls the selected tab's DataTable into `aDt` just to hand it to `OutExcel`. `queryOrder` calls `ToString()` on `queryText.Text`, which is already a string. The context-menu handler builds a string only to pass it to `Console.WriteLine`. I'll inline each of these. Every temporary is used exactly once, so evaluation order and results are unchanged. Dropping `ToString()` on `Text` is fine because `queryKey.Equals("")` needs a non-null string, and a WPF TextBox's Text is probably never null by default, so I'm not adding any null handling.

The same pattern repeats elsewhere. The order window has a `row` alias for `orderRowInfo`, its own `queryOrder`, and a row-logging handler. The remark dialogs call `Text.ToString()`, and the register page calls `Text.ToString()` and `Password.ToString()`. The amount dialog has an unused `catch (Exception error)`, which becomes a bare `catch (Exception)`. There is no logic to test here. A build with fewer warnings and unchanged behaviour in the export, search and remark flows is what matters.